The boat settings form in the FormMain project no longer builds against the current common library. BoatLayer and ProjectManager are now types rather than namespaces. The DXF drawing helper is now reached through the project manager's DXF control, not as a standalone static class. The form should compile again and behave as before: it builds and scales the sketch of the selected boat, paints its outline and circles, and saves the project on confirm. A sibling form that draws the same sketch needs the same fix.

The form imports GARVIVEX.HydroNav.Common.BoatLayer, ProjectManager and ProjectManager.DXF as namespaces. It then calls HydroNavProject.SavePro, DrawLine.BuildBoats, DrawLine.BoatBounds, DrawLine.BoatShape and DrawLine.Circles unqualified, and uses Circle bare. In the reorganised library, ProjectManager holds the project and a DXF reference; the main form assigns its dxfControl2D to ProjectManager.DXF. BoatLayer is a type that nests Circle. So those namespace imports no longer resolve, and neither do the bare names that depended on them.

I will turn the imports into using static directives. That keeps the nested BoatLayer.Circle usable as plain Circle, so the paint handler's List<Circle> can stay as it is. The member accesses I will write out in full: ProjectManager.HydroNavProject.SavePro() in the save path, and ProjectManager.DXF.DrawLine for the boat geometry in the autoscale routine and in the paint handler. The using static on ProjectManager would probably allow the short forms too. I still prefer the explicit path, because it matches the sibling UI form I'm fixing the same way, and it makes clear that the geometry now comes from whatever control is installed as ProjectManager.DXF. The sketch code assumes that control is set before the form opens. The main form's constructor sets it, but that ordering is worth keeping in mind.

The logic is otherwise untouched. Autoscaling still mirrors the bounds around the origin, and the save still runs only after all checks pass. Other files that import the old namespaces probably need the same treatment. A test should open the form for a boat and confirm that BoatBounds for that index is filled after BuildBoats. It should also check that the paint handler reads the shapes and circles for the same index, and that confirming saves the project and closes the form.